The image catalog view's code-behind has fallen out of step with the rebuilt catalog view models. The catalog item model now exposes its type through an `ItemType` enum, so the view no longer builds. It also still pulls in namespaces it does not use.

There is a runtime fault as well. When no tree width has been saved yet, for example on first run, the tree pane opens almost fully collapsed instead of at its XAML width.

The view should build against the current view models and keep the same drag, drop, selection and auto-expand behaviour. The tree pane should open at its designed width until the user resizes it.

The view restores the catalog tree's column width in its constructor. It reads a value from `RegistryHelper` under a key built from `TreeViewCatalog.Name` plus "Width1" and applies it as a pixel `GridLength`. The fallback passed in is 1. So when nothing is stored, the first column becomes one pixel wide, which hides the tree. The comment beside it says a stored width is meant to replace the XAML default of 200. That implies that with nothing stored, the XAML value should win. I want the fallback to be the column's current width, read from `ImageCatalogGrid.ColumnDefinitions[0].Width.Value` and cast to int. That way the default lives in one place, the XAML, and is not duplicated as a literal in code. This relies on the column being declared with a pixel width there; a star or auto width would give a `Value` that is not a pixel count, so the XAML needs a look to confirm it is a fixed width.

The rest is about building against the reworked view model layer. `ItemModel` now declares `itemType` as `ItemType`, and `ICItem` assigns `ItemType.Group` to its root group. The drop handler and the drag-over auto-expand check still use `ItemTypes.Group`. Both need to use the enum the model actually has. The conditions stay the same. A drop is accepted only when the target is non-null and a group. Auto-expand returns early for a missing target, an item being renamed, or anything that is not a group.

The view also finds the `TreeViewItem` under the mouse with an extension-style `FindParent` call on the original source. In the selection preview handler and the drag-start handler it does this several times. I am switching these to the static `VisualTreeHelperExt.FindParent<TreeViewItem>(...)` form. That keeps the call working whether or not the extension is in scope with the trimmed usings. I still need to check which namespace `VisualTreeHelperExt` comes from and that it is reachable through the remaining usings, probably `DotNetCommon` or one of the JalraLia utilities. The repeated lookups stay as they are for now. Caching the parent in a local would be tidier, but it is not what this change is for.

Several usings look unused by this file: `ObneVik.API.Commands`, `ObneVik.Resources.Localization`, `ObneVik.View.Controls`, `ObneVik.ViewModel.ImageCatalog.TreeInListView` and `DTLite`. Some of these namespaces are probably gone or moved in the view model rework. Dropping them lets the file build and narrows its dependencies. I should confirm nothing else in the file still uses a type from them before removing each one. The XAML and any other code-behind that refers to `ItemTypes` need the same check.

On edge cases: the drag-start check still demands an `ICItem` that is a tree item and not being edited, and clicks outside any item clear the flag. The selection handler still sets `itemModel` and `listViewModel` from the header only when a `TreeViewItem` parent exists. A stored width keeps overriding the default, so existing users see no change.

A test should pin down three things. First, with no stored value the first column's width equals the XAML width, not 1, and a stored value is applied unchanged. Second, dropping onto a group is accepted while dropping onto an image leaves the effect at None. Third, dragging over a collapsed group that is not being renamed expands it, and dragging over an image or a group being renamed does not.